The generated SDK type classes carry an explicit cast on the null type argument of every `EbxFieldMetaAttribute`. Some files write `(global::System.Type)null` and others `(System.Type)null`. The cast adds nothing and clutters thousands of attribute lines. It also makes the SDK sources look inconsistent and harder to diff or review by eye. The attribute arguments should read as a plain `null`, uniformly across the SDK files, including this property class and its stumble, fall and muscle fields. Compiled metadata and runtime behaviour must stay exactly the same.

Each property in this class is decorated with `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The `EbxFieldMetaAttribute` call takes a type code (16691 for the floats, 16547 for the trailing bool `Stumble_Fall_EnableAuthenticReactions`) and an offset that runs from 48 upward in steps of 4, ending at 204. The remaining arguments are a null type, `false` and `0`. The null is written as `(global::System.Type)null`. Elsewhere in the SDK the same argument appears as `(System.Type)null`. Only the spelling of that cast varies; the value is always null.

The cast matters only if overload resolution needs it. That would be the case if `EbxFieldMetaAttribute` had a second constructor whose third parameter was a different reference type. A bare `null` would then be ambiguous and the build would fail. Before dropping the cast across the board I still need to check the attribute's constructors. Probably there is a single constructor taking a `Type` in that position, alongside a numeric second parameter. The call sites pass that second argument sometimes as an `int` literal like `48` and sometimes as a `uint` literal like `32u`. If there are overloads that differ on the second parameter's type, I have to confirm that each call still binds to the same constructor once the cast is gone. The offsets and their literal suffixes stay exactly as they are.

I prefer removing the cast over normalising every site to one cast spelling. A uniform `(System.Type)null` would still be noise, and it would depend on `System` not being shadowed in the `Sdk.Ebx` or `FrostySdk.Ebx` namespaces. That concern is presumably why some files use `global::`. A bare `null` sidesteps both issues. Switching to a named argument would also work, but it means knowing and matching the parameter name everywhere, which is more churn for no gain. The hash values, field indices, type codes and doc comments stay untouched. The only edit per property is the third argument.

The same edit is needed in every SDK file that carries the cast. That covers classes in both namespaces and files with different indentation styles. It also covers special members: `__InstanceGuid` with offset 1, the transient `__Id` annotation, and the list field `Weights`, which passes `true, 24883` in the last two slots. Those last two arguments must stay intact where they differ from `false, 0`. Any generator or template that writes these attributes should be checked too. Otherwise the cast comes back the next time types are emitted.

Edge cases are few. A file that declares its own `Type` or `System` symbol does not matter once there is no cast at all. A project compiled with a language version or analyser that treats an untyped null in attribute arguments differently would matter. I don't expect that, but I'll confirm that the build produces no new warnings. Attribute arguments are compile-time constants, so a null typed as `Type` and an untyped null that binds to the `Type` parameter should emit the same metadata.

For verification, the whole SDK must compile with no ambiguity errors. A reflection test should read `EbxFieldMetaAttribute` from a few representative properties and assert that the type argument is null. It should also assert that the offset, array flag and array type code match what they were. A good set is `Fall_MinForwardBalanceAngleSpeedFeetPerTick` at 48, the bool at 204, and the `Weights` list field. That pins down that serialisation layout and field lookup are unaffected.